There is no test showing that translating a document row split into parts works from start to finish. A regression in pre-split translation could go unnoticed: it might not reach Successed, might skip a part, or might not leave a history record. I want coverage confirming that a row marked pre-split into three parts translates each part in order, ends complete, writes its output, and records the outcome.

The existing tests drop files into FilesTranslateViewModel and check row state and cancel messaging, but none drives a pre-split row (IsPreSplit with PreSplitCount) through translation. In the app the run starts from StartCurrentTranslateCommand, whose completion step probably depends on WPF's CommandManager, so it is awkward to call from a test. I'll call the private TranslateSingle method by reflection, passing the row and nulls for its other four arguments. That skips the command plumbing and still exercises the actual translation path. It's brittle if the signature changes, but that's an acceptable cost for a test, and a comment should say why it is done this way.

The test should pin down the observable outcome. The row's Status ends as Successed. TargetPath is a.EN.docx inside the row's TranslateDir, and that file exists. Percent is 100. CurrentSplitIndex moves through 1, 2 and 3 in order, which I'll capture from PropertyChanged while ignoring 0 so resets don't count. The last entry in LocalClientService.TransList should match the row's source path, have status "Successed" and have the same target path. Each run needs a fresh directory from TestSetup.NewDir so runs don't collide. Taking the last TransList entry assumes the list is shared and append-only, which still needs a check.